Two spots in the CH375 device code use one-letter local names: `h` for the handle returned by the device-open loop, and `i` for the byte position in the big-endian channel decode. The point is readability: the names should say what the values are, and behaviour must stay exactly the same.

In the open loop, `CH375DLL.CH375OpenDevice(i)` returns a value stored in `h`, which is compared against `new IntPtr(-1)`. The loop counter `i` also lives in that scope, so `h` reads as just another throwaway. In the channel decode, `i` holds `arrayIndex * 4` and then indexes four bytes. There `i` looks like a loop variable when it is really a byte offset. I'll rename them to `handle` and `offset`. Both are purely local, so nothing outside these methods is affected, and I'll check neither new name clashes with a field or another local in scope.

The logic must not drift. The strict `data.Length > offset + 4` check stays as it is, including its quirk of returning 0 when the buffer ends exactly at the value, which the comment already documents. The shifts and additions are unchanged. A quick test should show that bytes 01 02 03 04 followed by at least one extra byte still decode to 0x01020304, and that a buffer of exactly four bytes still yields 0.